A construction command that goes out loses its item name, while the receiving side reads ItemName from the incoming data. Buildings placed by one side therefore arrive without the item they were made from. The outgoing message should carry the item name so the two sides agree.

When the code builds outgoing construction commands, it copies PosZ, Height, IslandName and StagesList from each construction onto the command but skips ItemName. The parsing path reads constr["ItemName"] with Convert.ToString, and a comment there admits that the outgoing message never sets it and that the key must still exist in the JSON. So the round trip is lopsided: whatever the sender knows about the item is dropped, and the receiver gets an empty or missing value.

The fix is to copy c.ItemName onto the command next to IslandName. The comment then no longer holds, so I delete it rather than leave a stale warning. I keep the read as it is because both sides are now symmetric. It still needs a look whether messages built elsewhere can come in without the key. A test should serialize a construction that has an ItemName, parse it back, and check the name survives the trip.